In the table control, tapping a button or check box inside a row's cell also opens that row, because the tap is treated as a row invocation. A tap on such a control should only do that control's job and should not open the row.

Today OpenRowAt takes the tap's source, walks up to the enclosing ListBoxItem, and raises ItemInvoked with that item's DataContext. Nothing checks what was actually tapped. A button or check box placed in a cell handles its own click, and then the tap still bubbles up to the table and opens the row. Cells are probably starting to carry such controls, for example for a bulk edit on purchase bills, so the problem now shows up.

The simplest fix is to stop early when the source, or one of its ancestors, is a Button. A CheckBox derives from Button through ToggleButton in Avalonia, so one FindAncestorOfType<Button> with includeSelf covers both. I prefer this to marking the event handled in every cell template, since it keeps the rule in one place. A test should pin that tapping plain cell text still raises ItemInvoked, and that tapping a button or check box in a cell does not.